The gain calibration bisection finishes with `_gain.Index` holding whatever midpoint was tried last, which may be a value known to overmodulate. It should end on the lowest index known not to overmodulate. Separately, when the transformer search fails with an unknown error, `TfsResult` is not updated to that failure result.

The bisection keeps two bounds. `b` is the highest index known to overmodulate and starts at 0. `index` is the lowest known not to and starts at MaxIndex. The loop stops when they are adjacent or after 20 captures. Inside the loop `_gain.Index` is set to each midpoint, so on exit it holds the last probe. If that probe overmodulated, `b` moved up and the gain is left at a bad setting. The fix is to assign `index` to `_gain.Index` after the loop, and to update the comment to say so. I prefer `index` to `b` because `index` is the safe bound. If the loop stops because of the 20-capture limit, `index` is still the best safe value known. I still need to check how an early return on `stopCalibrationThread` affects this.

In the unknown-error path, the failure result goes to `setTransformerSearchResult` but not to `TfsResult`. That property probably keeps an older result, so I assign it the same object.

A test should pin down two things: a sequence where the last probe overmodulates must end with `_gain.Index` equal to `index`, and the failure path must leave `TfsResult.ErrorNr` equal to `TRANSFORMER_SEARCH_ERROR_UNKNOWN`.